The codebase has misspelled identifiers and comments: ReportWorkCompketed, ChaneStateToRunningFunctionalTest, RunDeatTimeTest, RunInitiaScopeSetup, "TurnoJff", and variable names that mislead, like elapsedTime421Ghz or hiTopDefault for generic trigger slots. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behavior.

The designer file wires backgroundWorkerShowScopeSetupLoading.RunWorkerCompleted to ReportWorkCompketed. If I rename that handler in the form's code, the designer wiring must change with it or the build fails. The same goes for every other rename: ChaneStateToRunningFunctionalTest in both forms, RunDeatTimeTest and its two call sites, and RunInitiaScopeSetup in both scope-setup classes. Each declaration and its callers have to move together. All these methods are private, so nothing outside their own class probably refers to them. It is still worth a search for any other event bindings.

The local renames touch no data. elapsedTime421Ghz becomes elapsedTime, and the logged format string stays the same. In SetCustomTrigger, the eight trigger defaults become trigger1Default through trigger8Default. Their hex values and the order they are joined into cmd must stay exactly as they are, because that byte sequence goes to the device. A test only needs to show the project builds, the handler still fires, and the trigger command bytes are unchanged.